In the screen filter combo, choosing an entry that isn't mapped to any logged screen, such as the prompt at index 0, leaves the previously chosen screen in effect. The filter then silently keeps showing that earlier screen's records. An unmapped selection should clear the screen filter instead.

cmbFormName_SelectedIndexChanged switches on the exact displayed caption, in either language, and sets FilterFormName to the matching ActionName key. "فواتير مبيعات", for example, maps to "FrmInvoice". Any text with no case falls out of the switch untouched, so FilterFormName keeps whatever it held before. If the user picks invoices and then the prompt, or an item like "الحركات" that names no logged screen, the queries probably still filter on FrmInvoice. That stale value is misleading.

I'm adding a default branch that sets FilterFormName to "". I prefer this to resetting the field at the top of the handler, because every mapped case still assigns exactly once and only the fall-through changes. The handler also fires when FillcmbFormName sets SelectedIndex to 0 during Load, which now yields "" as well. I'll update the summary comment to match. The test should select FrmInvoice first, then select "الحركات" and assert that FilterFormName is empty.